The rule and level tests knock enemies out by repeating the same long lookup-component-and-ragdoll chain each time. This makes the tests noisy and harder to read. Every test that needs a defeated enemy should express that in one short, readable step with the same behaviour as before.

Today the quest tests in RuleTests defeat an enemy by finding it with Obj, fetching its Enemy_Script and calling RagdollHit directly. LevelTests repeats the same chain for Enemy1, Enemy2 and Elite in several tests. The intent is simply "this enemy is knocked out as by a killing blow," but it is buried in plumbing. I'll add a small static helper beside Obj and Find in the shared Game class that does exactly that chain. Then I'll replace every call site with it. Keeping it a thin wrapper over RagdollHit means behaviour is identical, including the next-frame delay the tests already handle with the short wait.

In RuleTests both defeat steps switch over. The assertions stay untouched: the count dropping to 2 under DefeatAllEnnemys, and the decrement by one under DefeatXEnnemys. The wait between a knockout and the check still matters, so I leave it in place. These tests already pin the behaviour down, so no new tests are needed, only equal results before and after.